The query for which sound clips are playing exists twice. One copy is inlined in the host's `Show()` dump, and the other sits in the tests' `Play` helper. Tests reach it through `Play.SoundsPlaying()`. I want one shared query on the host that both the dump and the tests use, so the two cannot drift apart.

Right now `Show()` builds its "sounds playing" line with an inline LINQ chain. The chain walks `Engine.LiveObjects()`, takes each object's `AudioSource`, keeps the non-null ones that are playing, and returns their `clip.name`. The `Play` test helper holds a near-identical `SoundsPlaying()` that ends in `ToArray()`. That is two copies of the same rule. If the rule changes in one copy, for example to skip a source with a null clip, the dump and the assertions stop agreeing.

I'll make `SoundsPlaying()` a public static on `GameHost`. It needs no instance state, which fits `GameHost.Find` already being called statically. `Show()` joins its result with ", ". The filter is unchanged, so a source with a null clip still throws, just as it does today. Then I remove the helper from `Play` along with its now-unused `System.Linq` import. All calls in RuleTests, AudioTests and JobTests switch to `GameHost.SoundsPlaying()`. The existing audio assertions pin the behaviour: bgm present or absent, the btn sound, and an empty result when sound is off.